The two empty placeholder panels are named with the misspelling "pannel" (Empty_left_pannel, Empty_right_pannel), unlike every other panel. The names should be spelled correctly and consistently, everywhere they are used, so that the code and tests are easier to read and search.

Every driver-specific panel is named with "_panel" (NFC_PWM_left_panel, MCU_NFC_left_panel, DALI_NFC_left_panel). The two empty placeholders alone are spelled "pannel". That breaks a search for "_panel" and looks odd next to the rest. Their controls' Name strings carry the same misspelling, and the UI tests look the panels up by those strings through app.Shows. So this is not only a rename of a C# field. The field declarations, the designer code (the construction, SuspendLayout, Controls.Add, and the Name assignments), the BringToFront calls at startup, the SendToBack calls in each InterfaceShow method, and the test assertions all have to move together. If any one is missed, either the build fails or a test lookup silently misses the control.

While I'm in the scan handler, the local "test" that holds the return value of CR95HFDll_STCmd is better named "status". It only feeds the nonzero check before the "Please close to tag!" log, and the behaviour stays the same. The existing tests that assert both empty panels show, at startup and after an empty scan, should keep passing under the new names.